When a very large image is imported and split into horizontal tiles, the first tile gets one row too many and every later tile is shifted down by one row. Each tile should hold exactly `height` rows starting at a multiple of `height`, so the tiles line up when they are put back together.

In the import loop, source row `i` is written to the per-column streams `fStream[j]` first. Only then does the code check whether to close the streams and open new ones. The current check, `i != 0 && i % height == 0`, fires after row `height` has been written. So the first tile file holds rows 0 through `height`, which is `height + 1` rows. Every later tile then starts one row late. The fix is to flush when `(i + 1) % height == 0`. That way the streams always hold exactly the `height` rows ending at `i`, and row 0 no longer needs a special case.

The tile index in the new `.tmp` name must move with the check, so it becomes `(i + 1) / height`. This keeps the first flush producing index 1, as it does today.

When the row count is an exact multiple of `height`, the last flush now opens a stream that may stay empty. I need to check how the code after the loop handles a trailing stream that is empty or only partly filled.

A test should import an image whose height is a few multiples of `height`. It should check that each tile file has exactly `height` rows, and that the first tile begins at source row 0.